The Text class hides Unity's built-in `gameObject` with a protected property that returns the font object instead of the component's own GameObject. Inside Text, and probably in any subclass, `gameObject` therefore means the instantiated font prefab rather than the object the component sits on. That is confusing and easy to misuse. It also likely draws a compiler warning, or leads to surprises if code expects Unity's meaning. Remove this shadowing so that `gameObject` keeps its normal Unity meaning. Font creation, replacement, binding and naming must keep working exactly as they do now.

Text declares `protected new GameObject gameObject`, which simply reads and writes `f_gameObject`. It carries a Japanese comment saying it is the font's object. The font-loading code then goes through `this.gameObject`. It checks whether the font object is null and instantiates the prefab from `resource.GetRsPrefab(fontName)`. It parents the result to `transform` and destroys and recreates it when `f_fontName` differs from the requested name. It finally calls `f_fontObject.BindObject` and sets the object's name. The `new` modifier hides the inherited Unity member, so every use of `gameObject` in this scope silently refers to the child font instance.

The fix I have in mind is to delete the hiding property and have that logic use `f_gameObject` directly. The field is already the backing store, so behaviour stays the same. I could rename the property to something like `fontGameObject` instead, but a property that only wraps a protected field adds nothing here. I don't want to introduce a new name that subclasses would have to learn. The `color` and `scale` wrappers next to it don't shadow anything, so I leave them.

What needs care is everything else that read `gameObject` through the hidden property. After removal those reads quietly bind to Unity's `Component.gameObject`, which is the Text's own GameObject. The code still compiles, but it may now act on the wrong object, for example by renaming or destroying the parent. I still need to check the rest of this file and any subclasses of Text for such uses and point them at `f_gameObject`. A test should show three things. First, setting a font creates a child whose name equals the font name. Second, changing the font destroys the old child and creates a new one. Third, the Text's own GameObject keeps its original name throughout.